The data menu's buttons (work map and work report) run their navigation as fire-and-forget async void handlers. A failure while pushing a screen is never seen by the command, and the command cannot track the push while it runs. Both failures and running state should reach the command.

In this menu model, FuncaoMapaDoTrabalho and FuncaoRelatorioDoTrabalho are async void. The command invoking them gets nothing back, so an exception from navigationController.PushAsync is not observed by it, and the command cannot know the push is still in progress when the button is pressed again. The report handler also stores the job returned by the management screen in identidadeTrabalho for reuse as the next preselection. The fix is to make both return Task so the command holds the navigation task. The other menu models get the same treatment. Wrapping each body in try/catch would only hide failures and would still give the command no running task.

This only works if the command type used here takes a Task-returning delegate. That still needs a look at the command construction. A test should make PushAsync throw and check that the command sees the failure. It should also check that, for the report path, the returned job, including null, still replaces identidadeTrabalho.